The generated Interface_ID wrapper is cluttered with redundant casts. It casts unmanaged() to void* before passing it to Module1.delete_unmanaged, and it casts arguments to Autodesk.Max.IImplementable before reading Implementation. We want the wrapper to read cleanly and match the other wrappers in the cleanup, without any change in behaviour.

The cleanup path in release_fixups passes unmanaged() to Module1.delete_unmanaged through an explicit (void*) cast. My reading is that a typed pointer converts implicitly to void* in C#, so the cast does no work. That still needs a check against the parameter type of delete_unmanaged. The static helper that returns unmanagedInterface_ID, and the equality method that compares NativePointer, both cast their argument to Autodesk.Max.IImplementable just to reach Implementation. That cast is only redundant if the parameter type already exposes Implementation, probably by deriving from IImplementable. I need to confirm that before I drop it.

I keep every runtime check. The cast to IUnmanagedContainerInterface_ID stays and still throws on a mismatch. The "as INativeObject" with ?. stays, so a non-native Implementation still compares unequal. The null guards before both uses stay as well. Removing the casts one by one fits better than restructuring the methods, because the other wrappers get the same edit and should stay uniform. A test should pin down three things: equality is still decided by native address, a null argument still yields null or false, and an owning wrapper still releases its pointer once.